On screen sizes that don't divide evenly into the inventory grid, the inventory boxes land on fractional pixel positions. Their edges look soft or uneven and gaps are inconsistent. Every box should sit on whole-pixel coordinates at any resolution, so the grid renders crisply.

The inventory layout takes the canvas width and height, `w` and `h`, and divides them by the grid counts `i` and `j` to get the cell sizes `div` and `heightDiv`. Both operands are cast to float, so a width such as 1366 gives a fractional cell width. Every box position built from those sizes then inherits the fraction. That explains the blurry, uneven boxes. For 1920×1080 the division is exact, which is why it looks fine there.

My fix is to drop the casts so the division is done in integers and each cell size truncates to a whole number. This relies on `w` and `h` being ints, which the existing casts suggest, but I should confirm it. Rounding after every use would touch more code, and the offset divides by 3.5f and 4, so it can still be fractional anyway. The cost is that the grid may leave a few pixels unused at the right and bottom edges. A test should check that non-divisible sizes like 1366×768 give whole-number cell sizes, and that 1920×1080 still gives 320×270.